On the custom properties page, clicking the Objects toolbar button does not reliably hide and show the object tree. The pane, splitter and the button's checked state should always agree, and the property grid should follow, so users can toggle the tree predictably.

The ItemClicked handler reads toolBarButtonObject.Checked and uses it to set the visibility of panelObjects and splitterVert. It relies on the button toggling itself before the handler runs. That timing is probably not guaranteed: ItemClicked likely fires before the button's own CheckOnClick toggle, so the handler sees the old state and hides when it should show. toolBarButtonDirty already has CheckOnClick set to false in the constructor for what looks like the same reason. I will do the same for toolBarButtonObject and flip Checked myself in the handler, then use the new value. That way one place owns the state, and the code no longer depends on event order.

A test should click the button twice. After the first click the pane, splitter and Checked are all off, and the grid shows the root object. After the second they are all on, and the grid shows the selected node's object again. The close button should hide everything and clear Checked too. I still need to check that its handler keeps Checked in step now that the button no longer toggles itself.